The Connect page has a Manual Add button, but there is no way to bring in a load bank at one typed IP address. It should be probed the same way a network scan probes each address, and then polled like a scanned unit. This matters because such a unit may never show up in a scan.

Today the scan path sends a probe to each address through SendOutAllRequests, passing a timeout, the list of addresses to try, the list of already-active IPs and a progress bar, and then waits for the results. A single address can only be reached through that sweep. The Connect page offers a Manual Add box, so I need one public entry point that takes a single IPAddress. I want it to reuse the scan machinery instead of opening its own connection, so a manually added unit is found and registered the same way as a scanned one.

I call SendOutAllRequests with DeviceSearchConnectionTimeoutMS, a one-element list holding the address, the active load banks from GetActiveLoadBanksAsIPs, and a null progress bar, since there is no sweep to show. I then wait with WaitingForAllResults. After that I look the address up with GetConnectionByIP and hand the connection to Nodes.Poller.AddTCPPoller. Load banks and Sigma units need separate overload calls.

Two things still need a look. First, SendOutAllRequests must accept a null progress bar. Second, I need to check what happens when the address is already active. If nothing answers, no poller is added.

A test should confirm three things. A reachable load bank at the address ends up polled. A Sigma unit takes the Sigma branch. An address with nothing at it adds nothing.